The paragraph dialog can throw while refreshing its three preview panes, for example when a preview control is not present at that moment or while the dialog is shutting down. Updating settings should never crash the dialog. Refreshing should skip any preview that isn't there.

The preview refresh writes ToEngineSet(Set) into mParaPreview1, mParaPreview2 and mParaPreview3 and calls InvalidateVisual on each without checking for null. If any of those fields is unset, probably because the visual tree is not fully built yet or is already torn down, the refresh throws a null reference. UnregisterEvent also calls Dispose on ToEngineSet, even though the refresh code invokes that same member as a converter. Disposing it at teardown and then having a late refresh reach it looks like a second way to fail. Clearing the reference to null reads as a better fit for "unregister" than disposing it.

I'll guard each preview on its own, not with one combined check. That way a missing pane doesn't stop the others from updating. The unregister step will drop the ToEngineSet reference instead of disposing it. A refresh that runs after unregistering would then hit a null ToEngineSet, so the callers that reach the refresh still need a look. Tests should cover a refresh with one or more preview fields null, and teardown followed by dialog close.